In the report export, the code that fills the optional "Sheet2" settings sheet (renamed to "Report Settings") uses the names `worksheet1` and `sheet1`. These read like the first data sheet, not the settings sheet, so readers can confuse the two. The variables should say what they hold, and the export output must stay the same.

Right now the block fetches "Sheet2" through GetWorksheet and stores it in `worksheet1`. If that worksheet exists, it renames the sheet to "Report Settings" and takes its SheetData into `sheet1`. It then appends a header row, `excelRow2`, followed by one row per sorted report parameter built by createContentRow. When the parameter is the author, it also sets PackageProperties.Creator. The numeric names suggest the main data sheet, even though this is the second sheet and holds only settings. That makes the method harder to follow next to the code that writes the real data.

I will rename them to `settingsWorksheet` and `settingsSheet` and update every use inside the block: the null check, the GetFirstChild call, and both AppendChild calls. This is purely a rename. The logic, the order of rows, the optional-sheet behaviour and the Creator assignment all stay the same. I would still search the method for any other reference to the old names before building. Existing tests should pass unchanged. A useful check is that a workbook with and without "Sheet2" gives the same settings rows and author as before.